Several test classes each define their own private copy of a fake update-server environment, nearly identical and differing only in where the configuration directory lives. The duplication makes the fakes drift apart and is tedious to maintain. The tests should share a single fake environment instead.

Right now this test class carries a private nested TestEnvironment implementing IUpdateServerEnvironment. It puts ConfigurationDirectory and InstallationDirectory at the temp dir and Patches and Updates beneath it. At least one other test class has the exact same nested class. UpdateServerPackageTests has a variant that puts configuration in a "config" subfolder. Three copies of one fake is the problem.

I'll move it into one internal class in the test namespace. Its constructor takes an optional configuration directory that falls back to the dir itself, which covers both variants without a subclass or a second type. Here I only delete the nested class, since `new TestEnvironment(_dir)` keeps resolving by name and behaves as before. The package tests must now pass Path.Combine(_dir, "config") explicitly so their layout is unchanged. The existing tests are the check: they should pass unchanged, with configuration still landing in the same folders.